The local variable holding the altitude-filtered events that drive the 4.5 trail width is named mettk3hort, a garbled "short" that is hard to read and search for. It should get a clear name, and other misspellings like musicEvensFiltered should be fixed in the same cleanup, with no change in behaviour.

Right now mettk3hort holds the result of GetMusicEventsAltByPercentageTimeByExact over mEAltitude, from 0 to 0.69f, between toElectric2D2 and endTime. It is then passed through PopulateMEsSame and PopulateGE to add TrailWidthSet events with 4.5f. The name reads like mettk3 with "short" mangled, which invites confusion with the mettk3 list used for BGColorRandomize just above. I'll rename it to mettk3Short so it follows the existing mettk3 naming and keeps that relationship visible. I'm not inventing a new naming scheme in the middle of an otherwise untouched block.

This is a pure identifier change. The variable is local, so its two uses are the only references and nothing outside needs updating. The same cleanup fixes musicEvensFiltered in GetMusicEventsAltByPercentage, and the index bounds there stay as they are. No new test is needed. The build succeeding and the same game events being produced for the same input is the check.